Three problems in the touch-controlled Google Earth form. First, pressing 退出 before the TUIO client exists fails instead of closing the form. Second, closing the window any other way, such as with Alt+F4, leaves the camera-sending thread running. Third, when one of three fingers lifts, the two that stay zoom from where they first landed rather than from where they are now, so the camera jumps. Also, a camera change made while a send is in progress can be lost. All of these should behave correctly.

Today the exit handler calls client.removeTuioListener and client.disconnect unconditionally. If 退出 is pressed before timer1 has created the TUIO client, that dereferences null. The camera thread loops until threadexit is set, but only the exit button sets it. FormClosing clears threadflag and nothing more, so Alt+F4 leaves the loop sleeping forever. I'll guard the client calls with null-conditionals and set threadexit in both FormClosing and Dispose, so every close path ends the loop. In the send loop, cameraChangeflag is cleared after SetCamera returns, which drops any change made during the call. Clearing it before the call means such a change goes out on the next pass.

On cursor removal the code only forgets the finger. The remaining fingers keep their old indexpath baselines and the old snapshot, so timer3 computes zoom against stale landing points. When at least two fingers remain, I'll rebase indexpath1 and indexpath2 on the last two alive cursors' current path ends. With exactly three, I'll also rebase indexpath3 and copy 4 and 5 from 1 and 2. Then I'll call resetCamera, just as touch-down does. Below two fingers timer3 leaves the camera alone, so nothing needs resetting there.

The tests should pin down that 退出 on a freshly built form disposes it. After Start, the thread should join within 5000 ms both for the button and for a plain Close. Since Close skips the button's disconnect, the test must disconnect the client itself. A lift-then-spread sequence should land Range between 13333000 and 13334000, which shows the zoom measured from post-lift positions.